Local variable names across the animation command plugin are unclear or misleading. Examples are a Hungarian-style "pAniID" that actually holds a pointer address, plus "_bool", "statu" and "normald". Rename them so the code says what each value is. Behavior must not change.

In the timeline range method, the value returned by animation.GetAniPtrAddress() goes into a local called pAniID. That local is checked against zero and then used as the key into Selector.AnimationInfo. The name suggests an ID or a pointer to an ID, but the getter calls it a pointer address. I'll rename it aniPtrAddress to match the getter and use it in both the zero check and the lookup. The condition and the AnimationInfo access stay exactly as they are.

This is a pure rename inside one method's scope. I'm not renaming the getter or the dictionary, because that would reach into other code for no gain. The same cleanup covers the other files: _bool becomes handled, statu becomes oldRecStatus, and normald becomes normalPoint. No new tests are needed. The existing behavior around the zero-address guard and the delta calculation just has to compile and stay the same.